When the trip segment control gets a new set of points, the old event rows stay on screen and the new rows are stacked on top of them. Once the header and footer rows have collapsed for a trip with fewer than two events, they stay hidden for later trips that have more. Each update should show only the current events, with the rows sized to match.

Today PointsPropertyChanged builds a fresh stackPointEvents and adds it to MainGrid across columns 0 to 2 of row 1. It never removes the stack from the previous change, so every rebinding leaves another layer in the same cell. The row logic only runs one way. When Points has fewer than two items, RowDefinitions[0] and [2] are set to zero height, and no path ever sets them back. Reusing the control, for example in a recycled list cell or when the selected segment changes, leaves it in a wrong state.

I could clear all of MainGrid's children, but the grid probably holds other fixed elements in rows 0 and 2, so I only remove the previous stackPointEvents, and only when it is not null. The rows get an explicit else branch that sets both heights to 28. I am assuming 28 is their designed height, and that still needs a check against the XAML. A test should set Points twice and confirm that MainGrid holds one event stack. It should also go from a single point to several and confirm both rows are back to 28.